In the meeting helper and the OBNORA shadow service operations, every move of an entity between the Base and OBNORA data models is written as a nested static call through `OtherModel`. This wraps the real producer call inside a converter call, which makes the lines long and hard to read. The conversions should read left to right: producer first, then the target type. The OBNORA build also round-trips the meeting detail output through the Base model just to compute prices on it. In that build, pricing should work on the output directly. Behaviour and results must stay the same.

Today the meeting helper fills related links, files, quantity discounts, SEO metadata, session components and badge price options by calling a `ProductHelpers` method. It then wraps the result in `OtherModel.AsAll<T>(...)` to turn the Base-model entities into same-named entities of the target model. Pricing is worse. `detailOutput` is converted with `OtherModel.As<...Base.DataModel.GetMeetingDetailOutput>`, priced by `GenerateMeetingProductPrices`, converted back and reassigned. The comment above that block says prices are computed onto `detailOutput` itself, but in fact a fresh object replaces it. The shadow operations follow the same nested pattern for awards listings, daily products, included components and the session product serializer.

The helpers class already has an `As<T>` extension that serializes the entity to XML, rewrites the data-contract namespace and deserializes it as `T`. What is missing is a collection form. I'll add `AsAll<T>` as an extension on `IEnumerable<BusinessEntity>`. It returns null for null input and otherwise builds an `EntityCollection<T>` by applying `As<T>` to each element. Because `IEnumerable<T>` is covariant, any Base-model entity collection binds to it without a cast. Every call site can then read as `producer(...).AsAll<X>()` or `entity.As<X>()`. A separate mapper per type, or keeping `OtherModel` as a thin forwarder, would leave the inverted reading order the task is about.

For pricing, I'll split on `OBNORA_LAYER`. In that build, `ProductHelpers.GenerateMeetingProductPrices` receives `detailOutput` directly, on the probable basis that the helper accepts the OBNORA type when compiled there. I need to confirm that, because otherwise the OBNORA build won't compile. The other branch keeps the round trip, now written with `As`. The direct call also makes the comment true in that build and avoids two XML serializations per meeting. The validation-message operation follows the same idea: `TransformValidationIssuesToEntitySet` writes straight into `oup.ValidationMessages` instead of filling a temporary Base collection and copying it back.

I'll add a `using Milerel.DataServices.Business.Base.Helpers` to the meeting helper. Its declared namespace already matches, so the using mainly documents where the extensions come from. I still need to check that this file, and each shadow operation, resolves `As`/`AsAll` to this class and not to a same-named extension elsewhere.

On edge cases, the new `AsAll` returns null when the producer returns null. I need to confirm that `OtherModel.AsAll` behaved the same way, so properties like `RelatedLinks` and `MeetingQuantityDiscounts` don't start coming back empty instead of null, or the reverse. Whether `As` tolerates a null `entity` also matters for `awards.First().As<...>()`. If `awards` is empty, `First()` already throws before conversion, so nothing changes there. Any state the XML serialization drops would now be kept in the OBNORA pricing path, which is desirable but is a behavioural difference worth noting. I also have to search for remaining `OtherModel` callers among the files not yet updated, and decide whether `OtherModel` can go.

Tests should pin down four things. First, `AsAll` returns null for null and an empty collection for empty input. Second, it preserves element order and field values across the namespace rewrite. Third, a meeting detail built under each configuration carries identical computed prices and rate codes. Fourth, `MeetingQuantityDiscounts` is populated only when the `PRODUCT_CLASS_CODE` column is present. A check that validation issues land in `ValidationMessages` with the "Committee" label would cover the rewritten committee path.